The test helper that launches the game, types input and returns its output uses a hand-rolled background reader. Its final wait ignores whether that reader actually finished, so the returned text can be missing the last of the game's output. I want the captured output to be complete once the game exits, with simpler capture code and no redundant plumbing.

Right now the helper starts a Task that loops over game.StandardOutput.Read into a 4096-char buffer and appends each chunk to a shared StringBuilder under a lock. At the end it calls reader.Wait(s_wait) and discards the bool, so a slow drain can silently give a truncated string. It also calls StandardInput.Flush after each Write, which is probably unnecessary because the process's standard input writer normally flushes on its own.

I'll switch to the Process API's own asynchronous reading: subscribe to OutputDataReceived, append each line's Data under the same lock, and call BeginOutputReadLine. After the timed WaitForExit confirms the game ended on Enter, a parameterless WaitForExit() blocks until the asynchronous output events have been delivered. That gives the completeness guarantee that the ignored Task wait never did, and it lets the Task and its using directive go. I'll drop the explicit Flush calls. Edge cases: the final event carries null Data, so AppendLine adds one trailing newline. Because capture becomes line-based, WaitFor on "╝" and on the expected text only fires once a full line arrives. I still need to check that the game ends those lines. A test should pin down that the returned output contains the final lines and that the exit code is 0.